The private Smith chart grid drawing method carries an unclear, typo-like name (Implim_DrawGridRound) that doesn't say what it draws. The method should be renamed to something that plainly describes drawing the Smith chart grid. This makes the render sequence easier to read and maintain. Behaviour must not change.

The Smith render path calls RenderRoundGraphArea, calls Implim_DrawGridRound(true) before renderSmithSeries and renderSmithAxis, and calls Implim_DrawGridRound(false) afterwards. The flag bBehindSeries picks which grid layer is drawn at each point. The method reads m_viewSmith.Axis and returns early when the axis is not visible. The "Implim" prefix is unclear, and "Round" doesn't say that this is the Smith chart grid. The method's neighbours use names like renderSmithSeries and renderSmithAxis, so a name built on the same "Smith" theme fits. I'm choosing DrawSmithGrid.

This is a pure rename. The signature, the bBehindSeries parameter and the body all stay as they are. Both call sites in the render sequence need updating, and their order and arguments stay the same. The method is private, so outside callers are unlikely. Still, I should search the class for any other reference, including reflection or string lookups, before renaming. A test only needs to confirm the project builds and that the Smith chart still draws the same grid behind and in front of the series.